The stock history records written during balance adjustments show the wrong "fiscal stock before" value. In these places the history row copies the reserved stock into the fiscal-before field, so anyone auditing fiscal stock sees numbers that have nothing to do with fiscal stock. This affects the regular balance-adjustment path and both undo paths ("ABATE ESTOQUE POR BALANÇO (DESFAZER)" and "INCREMENTO ESTOQUE POR BALANÇO (DESFAZER)"). The fiscal-before field should reflect the product's actual fiscal stock at the moment the history entry is created.

When a balance adjustment or one of its undo operations runs, the code builds a `ProdutosHist` entry from `produto.ProdutosEstoque`. It fills `estoqueAntes` from `estoque` and `estoqueReservadoAntes` from `estoqueReservado`, which is right. But `estoqueFiscalAntes` is also taken from `estoqueReservado`. That is probably a copy-paste slip from the line above it. The result is that the audit trail for fiscal stock holds reserved-stock values, and reserved stock is usually a very different number.

The fix is to assign `estoqueFiscalAntes` from `produto.ProdutosEstoque.estoqueFiscal`. The same error appears in three places, and all three get the same correction. I could pull the "before" snapshot into a shared helper, but that is a larger refactor, and this bug is a wrong source field, not a structural problem. So I keep it to a one-field change in each spot. I should search the rest of the project for other `estoqueFiscalAntes` assignments, or similar history builders, that have the same mistake. I also need to confirm that `estoqueFiscal` exists on `ProdutosEstoque` with a type compatible with `estoqueFiscalAntes`.

One thing matters here: the value has to be read before any fiscal change is applied, so it really is the "before" figure. The assignment sits next to the other "Antes" snapshots, so the ordering should already be right. A test should set up a product with different values for `estoque`, `estoqueReservado` and `estoqueFiscal`, then run a balance adjustment and each undo. For each one it should assert that the saved history's `estoqueFiscalAntes` equals the initial `estoqueFiscal`, not the reserved value. History rows written before this fix will still hold the wrong values.